The shared test scene lacks the muzzle-velocity gauge the HUD uses, so no test can check that changing muzzle velocity updates the display and the speed of the fired shell. Its player turret and barrel are also placed unlike the real tank. Tests need both, including one where a launched missile reaches and damages a distant computer turret.

The fixture builds each GUI object the game looks up, such as GUI/playerHealth with a HealthTextureSet and a fresh Texture2D, but nothing at GUI/velocity. Any code or test that finds that object and reads its VelocityTextureSet texture would fail. I'll add it the same way as the health display, so the weapon test can read the gauge's frame next to FireProjectile.muzzleVelocity. It should pin down the starting values (61 for both), that FastModifier with positive input leaves 61 unchanged, and that SlowModifier with negative input brings the speed to about 55.9 and the frame to 55. The shell fired afterwards should then leave at that speed, not the old 40.

Right now the turret sits at the player's origin with a radius-1 collider, and the barrel is 1.5 up and 2 forward from it. I'll raise the turret to 1 m and drop the barrel's local height to 0.5, so with the turret unrotated the barrel stays at the same world point. Shrinking the collider to 0.5 keeps it around the turret body. That probably stops the launcher's trace from hitting the player's own turret, so the missile test can check that the CPU turret 91 m ahead loses armour to 20.